Several nested helper classes inside PlayerSelfTest carry short, meaningless names. In this file the decoration scene holder is called bmi and the deck-related holder is called bnh. Helper classes such as RockSink, RestLimit and PotTrack reference them by those names. That makes the self-test hard to read and maintain. The nested classes should have descriptive names that say what they hold.

PlayerSelfTest is split across many partial files. Each file nests helper classes with opaque names. Here, bmi holds a back-reference to the PlayerSelfTest and is used by several small predicate classes through a field named test: RockSink, RestLimit, PotTrack, and one further class with a Restore method. A second nested class, bnh, holds a touch flag and an owner. The names give a reader no hint of purpose. I am renaming bmi to DecorScene and bnh to DeckScene. I am renaming types, not fields, so the test field on the helpers keeps its name and only its declared type changes.

Because these are partial classes, every other partial declaration of bmi and bnh must get the same new name. Otherwise the compiler sees separate types, and the remaining parts fail to find their members. I still need to search the other files for remaining uses of both old names. Sibling files are getting the same cleanup: ann becomes ShortcutScope, auq becomes PlantPairRun, bkn becomes LightsWalk, and a field vkt becomes test, so the renames should stay consistent. Behaviour does not change. A clean build, and an unchanged result from the self-test run, is the check.